Check box and radio button symbols are sized backwards in generated appearances. When a field's font size is auto (zero), the symbol is drawn at a fixed size instead of being fitted to the box. When a fixed font size is set, the symbol gets rescaled anyway. Auto size should fit the symbol to the widget, and an explicit size should be kept as is.

In the branch that draws the check or radio symbol through PdfAppearance.DrawTextBoxContent, the text scale condition is now picked as WhenTooBigOrSmall when fontSize is non-zero and None when it is zero. That is inverted. In PDF form conventions a font size of zero means "auto", which is exactly when the symbol should be scaled to fit the box. A non-zero value is an explicit size the author chose, and we should honour it rather than stretch or shrink it. The comment above the call states the same inverted rule, so both the condition and the comment need to flip to fontSize == 0.

I'm only changing that one argument. The rest of the call stays as it is, including padding, CenterVertical placement, the bevel offset for beveledBoxWithNoSymbol, and the later PdfScaleCondition.Always. A test should build a check box with font size 0 and a tiny or huge widget and confirm the symbol is fitted. A second test should use a fixed size such as 12 and confirm the symbol keeps that size regardless of widget size.